The movement event dialog no longer matches the domain library. The distribution and algorithm enumerations are now nested inside the Move type instead of living in a Move namespace. Their members have also been renamed: constant step is now Fixed and log normal is LogNormal, and the trend option is gone. The dialog needs to follow suit. The hidden-unless-already-used behaviour should now apply only to Fixed. Disabling the minimum path length should key off Fixed, and the mean/sdev boxes should key off LogNormal. Restoring the saved population selection should also match how other dialogs restore it.

Right now the dialog imports a Move namespace and refers to ProbabilityDistribution.trend, constant_step and log_normal. When the path distribution combo is set up, it drops trend and constant_step unless the current event already uses them. That way a loaded event keeps its value while new choices stay limited. With constant_step selected, the minimum path length box is disabled and the maximum stays editable. The log-normal mean and standard deviation boxes are enabled only for log_normal.

In the domain, Move is now a type that carries these enums as nested members, so the namespace import no longer resolves. The narrowest fix is a static import of the type. I prefer that to qualifying every use as Move.ProbabilityDistribution, because it leaves the many existing references, including Algorithm for the exploration combo, untouched.

The member renames then follow mechanically: constant_step becomes Fixed and log_normal becomes LogNormal. Trend has no successor, so its removal branch simply goes away. Only Fixed keeps the rule of being offered only when the event already uses it. I'll update the comments and the LogNormal doc summary so they name the new members. I still need to check that LogNormal is the only member using the mean and sdev fields, and that Fixed really uses only the maximum length. The onlyMax logic depends on both.

The population combo restore gains a second argument of false. The new report selector dialog already calls SetSelection that way when it sets its default population. The flag probably controls whether selection-changed handling fires or whether a missing name is tolerated. I need to confirm its meaning in DropDownEnumSelectorCtrl's sibling control before relying on it. A test should pin down four things. Opening an event whose distribution is Fixed shows and keeps Fixed. A new event never offers Fixed. Choosing Fixed disables only the minimum box. Choosing LogNormal enables the mean and sdev boxes. A saved event whose distribution value used to be trend also deserves a look, to see how the domain now loads it.